The field that holds the folder every slice of this blob is written under is named as if it were an image blob filename. It actually holds a result-relative folder path. The misleading name makes slice-writing code harder to read and easy to misuse, so it should be renamed to describe what it holds.

The constructor sets the private readonly field imageBlobFilename from Blob.GetResultRelativePath(setup, result, type). The comment beside it already says every slice of the blob is written under this one result-relative folder. WriteBinaryData then passes the field to P20ImageBlobSlice next to a separate filename argument. That means the field is the folder part and filename is the per-slice name. Calling the folder a "filename" invites someone to treat the two as interchangeable, or to append to the wrong one.

I'll rename the field to relativePath, which matches the method that produces it. The declaration, the constructor assignment and the P20ImageBlobSlice call are the three places it appears here. The field is private, so no other file should refer to it, though a quick search is still worth doing. Behaviour does not change. Existing tests that write slices should pass unchanged, and no new test is needed beyond the build succeeding.